Stop-to-stop fare generation has two problems. When a feed has a route-wide fare rule (route only, no origin or destination) alongside more specific origin/destination rules for the same route, the route-wide fare overwrites the specific fares already assigned to those stop pairs. Stop pairs where boarding or alighting is prohibited also lose that status once a fare is assigned. Separately, route or stop names that contain a comma, such as "市役所,北口", break the exported fare CSV, and the file cannot be read back correctly. Specific fares and the prohibited status should be kept, and comma-containing names should survive the export and reload.

The fare-filling loop walks `interFareList` and, for each route key in `dic`, writes fares into every stop pair of the matching pattern. There are two branches. When several fares match, each pair gets `getFareTempList` and `複数運賃あり判別不能`. When exactly one fare matches, `dic[key][0]` is appended to the pair's `FareList` and `NoteType` is forced to `正常`. Neither branch checks whether the pair already has a fare. So a route-wide rule such as "F3,R1,," adds 400 to S001_1→S002_1 even though "F1,R1,S001_1,S002_1" already gave that pair 200. The pair then carries two fares, and any earlier classification is discarded.

My fix is to skip a pair in both branches whenever its `FareList` is already non-empty. That way the more specific rule wins, and the route-wide fare only fills pairs nothing else covered. This depends on the specific rules filling pairs before the route-wide pass runs. I should confirm the processing order in the surrounding method. The alternative is to remove fares afterwards, but that would need knowledge of which rule produced which fare, and skipping is much simpler. In the single-fare branch I also keep the prohibition: a pair already marked `乗車または降車禁止` becomes `乗車または降車禁止_運賃あり` instead of being reset to `正常`.

`CompareStopInterFare` returns 1 whenever `x.ViaCount >= y.ViaCount`, so two equal items each report themselves as greater than the other. That breaks the comparer contract, and a sort using it can misbehave or throw on some inputs. Returning `x.ViaCount.CompareTo(y.ViaCount)` directly is the correct form. Stable ordering among equal counts was never guaranteed anyway.

For the CSV, `RouteName`, `FromStopName` and `ToStopName` are appended raw, so a comma inside a name shifts every later column. I'll add a small helper that wraps a value in double quotes when it contains a comma, and use it for those three fields. The IDs are left alone. The reader currently uses `line.Split(',')`, which would still split inside the quotes. I'll switch it to `StringUtil.ChangeStringToArray(line, ',', false)`, which needs the `GTFSCommon.Util` import. I still need to check that this helper honours quotes and strips them with that third argument, so the names come back without the surrounding quotes.

Tests should pin down several things. With a specific rule F1 on S001_1→S002_1 plus a route-wide F3 on R1, the S001_1→S002_1 pair should hold exactly 200 and S001_1→S003_1 exactly 400. A stop renamed to "市役所,北口" in the feed should round-trip through write and read with the comma intact, while the other stop names such as "駅前" stay unchanged. A case with a prohibited pair under a single route-wide fare would cover the new `_運賃あり` status.